In ObserveRelated, the null check on the related collection appears twice, once mixed into the DynamicUpdates condition and again around the loop that relates the current contents. That makes the method harder to read than it needs to be. The method should have one clear null exit and the same behaviour as today.

Right now ObserveRelated gets the node, then sets up a collection view and a CollectionChanged handler only when DynamicUpdates is on and related is non-null. After that it separately checks related for null again before looping and calling RelateNode for each element. A null collection therefore does nothing in either branch, but a reader has to work that out from two scattered conditions. I'll return early when related is null and drop the null checks from both the DynamicUpdates condition and the loop. I'm keeping GetNodeFor before the early return so any effect it has still happens for a null collection.

The equivalent UpdateEdges method elsewhere gets the same treatment, so the two stay parallel. A test should cover three cases. A null collection creates no view and no relations. A non-null collection is related immediately whether or not DynamicUpdates is set. Later collection changes are observed only when DynamicUpdates is on.